The Settings dialog's sound toggle follows the wrong saved flag. Its ✓/X label and the on/off decision come from the music setting, not the sound setting. Once music and sound differ, the label is wrong and tapping may not turn sound on or off as expected.

Both `Show` and `OnClickSoundButton` in `SettingsDialog` ask `PrefsManager` for `IsMusicEnabled()`. `Show` uses it to set `soundValue` before the first frame. The click handler reads it as the state before toggling, then sets the label and volume from its inverse. The button is meant to control overall sound, so it should read `IsAudioEnabled()` in both places. Otherwise, with music off and sound on, the dialog shows "X". A tap then probably pushes sound toward the state it already has, instead of flipping it.

The fix is to read the audio flag in both places and leave the toggle logic as it is. The local `musicState` name is now misleading, but renaming it isn't needed for the fix. A test should open Settings with defaults and expect "✓". One tap should give "X", `AudioListener.volume` 0 and `s_audio` saved as 0. A second tap should bring the volume back to 1.